When a tile package upload fails, the uploader window does not handle it. If the file cannot be opened or storage cannot be reached when the upload starts, the exception escapes the button handler. A transfer that fails partway is treated as finished and goes on to registration. If the task service cannot be reached during registration, the call throws instead of reporting failure. Every failure should instead leave the window showing "Error, Try Again" with the button back to "Upload", so the user can retry. A failed transfer must never be registered.

The click handler wires up TransferProgressChanged and TransferCompleted and then calls uploader.UploadBlobAsync with no guard. That call can throw synchronously, before any work starts, when the file cannot be opened or storage cannot be reached. I wrap the call and, on failure, set PercentCompleted to "Error, Try Again" and reset UploadButton.Content to "Upload". That leaves the button in the same state a cancelled transfer leaves it in.

The transfer class is being changed so that TaskCompletedCallback catches what EndInvoke rethrows from the worker and passes it as the Error of the AsyncCompletedEventArgs. Until now it always passed null. A worker thread that gives up also now records the exception and rethrows it once all threads end. So uploader_TransferCompleted has to look at e.Error. Today it only branches on e.Cancelled, and everything else falls into the path that tries to register the package. I add a branch after the cancelled check that shows the error text and resets the button, so a failed transfer is never registered. The doc comment should say so.

PostTilePackageMetadataToOrbit awaits PostAsync on a fresh client. When the service is unreachable that await throws rather than returning a response. Because the caller is an async void event handler, the exception is not turned into a false result. I catch the exception and return false so the existing "did not register" path handles it. I also put the client and response in using blocks, since neither was disposed before. A test at the transfer level should pin down that when storage refuses every block (for example with 400 or 403), completion still arrives with a non-null Error. It should also confirm that block puts were attempted but no block list was committed, so nothing half-uploaded is finalized.